The DNS probe's public surface still uses OpenDNS naming: the `isOpenDNSAvailable` field on `DnsProbeResult` and the `IsOpenDNSResolver` method. We want them called `isPririRenAvailable` and `IsPririRenResolver`, so that callers and logs use one name for the resolver. Probe behaviour and results must not change; only the names change.

`DnsProbeResult` exposes `isOpenDNSAvailable`, and the probe class has `IsOpenDNSResolver(ILogging, string, ushort)`. Inside the TXT-record loop, a "device " record or the exact record "name opendnscache" sets the availability flag. After the loop, the flag is reassigned from hasDevice, hasOrgid, hasOrganizationId, hasBasionPoint, hasOriginId and hasDC3Id. That reassignment overwrites whatever the loop set. I am renaming only, so the logic stays exactly as it is, including that overwrite. I also update the comment above it so it names the new field. The string literals the resolver returns, such as "name opendnscache", are record content and not our naming, so they stay untouched.

Renaming the public field and method breaks every caller that uses the old names. Other code that reads the flag or calls the resolver check probably needs updating, and that still needs a look across the project. If the field is serialized anywhere, for example into telemetry, the output key changes with the name, and any consumers of that data also need a check. A test should confirm the behaviour is unchanged under the new names: a "device " record yields `isPririRenAvailable` true with `foundDeviceId` true, and a result with none of the has-flags leaves it false.